The method in RuleBookController that nudges the view when the rule book opens uses opaque local names like num, obj and obj2. Anyone reading it has to trace every line to learn that one is a distance and the others are a throwaway camera-pose object and PixelCameraParent. Give these locals descriptive names so the offset logic reads clearly. Behaviour must stay exactly the same.

The method picks an offset of -1.25 units along the camera's up axis, or -0.75 when the current view is Default or Choices. It builds a temporary GameObject and parents it under the object found as "PixelCameraParent". It gives that object the view's camPosition and camRotation from ViewInfo, reads its up vector scaled by the offset, destroys it, and passes the result to ViewManager.OffsetPosition. The logic is fine. The problem is naming: num, obj and obj2 tell a reader nothing, and the comments are carrying the meaning the names should.

I'll rename num to offsetDistance, obj to cameraPose and obj2 to pixelCameraParent. The variable position already reads well enough next to OffsetPosition, so I'll keep it. I'm not restructuring anything. For example, I won't cache the Find result or replace the temporary object with a rotation computed as a Quaternion. Either would risk changing behaviour, and the goal is a pure rename. Edge cases are unchanged: if "PixelCameraParent" isn't found, the parent assignment still throws, as the comment says. These are locals only, so no other code is affected. No behavioural test is needed beyond confirming that the code compiles and the offset in each view is the same as before.